Several toolbar buttons on the main form do nothing when clicked: Edit, the project-information button, Take Snap and Report Font. Applying a font in the font dialog also has no effect on the PDF report fonts. Save on a project that has never been saved should not silently do nothing or fail; it should act like Save As. The form also needs to build against the newer PDFsharp font-style API the report code is moving to. It must keep building when it deactivates a licence on close and when it reads the date-check address from the same place as the other online calls.

Right now the main form has handlers for EditToolStripButton, ToolStripButton1, TakeSnap, ReportFont and FontDialog1's Apply event. None of them has a Handles clause. Nothing else appears to wire them up, so the designer-created controls raise their events into nothing. That explains why users see dead buttons. The fix is to add `Handles EditToolStripButton.Click`, `Handles ToolStripButton1.Click`, `Handles TakeSnap.Click`, `Handles ReportFont.Click` and `Handles FontDialog1.Apply`. The other handlers in this file already use that pattern, as do the new partial-class handlers for the add-anchors, materials, loads and preferences buttons. I could instead wire them with AddHandler in the load code, but that would be the only place using that style. It would also risk double subscription if a Handles clause were added later. I still need to check that each control is declared WithEvents, which Handles requires.

The font work is tied to the PDF side. The Output class is moving to the PDFsharp API where the font-style enum is XFontStyleEx. It now registers a font resolver in a shared constructor and draws pages in presentation units. FontDialog1_Apply rebuilds ten of Output's public XFont fields with XFontStyle. Those must switch to XFontStyleEx or the project will not compile. The sizes and styles must stay exactly what Output's field initializers use: 10 and 11 regular for the table fonts, 11 regular, 9 and 7 regular for the superscript fonts, 12 and 9 bold, 11 underline, 11 bold and 11 italic. The comment says only the typeface comes from the dialog. I am leaving the empty For Each over Controls alone, because it does nothing either way.

SaveToolStripButton_Click calls filesave(1) unconditionally. When no project file exists yet, filepath is empty and there is nowhere to write. The plain Save should then go through SaveAsToolStripButton_Click with the same sender and args, so the user picks a location. In VB a string that is Nothing compares equal to "", so `filepath = ""` covers both an unset and a cleared path. I still need to confirm that the Save As path assigns filepath after a successful save. Otherwise every later Save would keep prompting. A cancelled Save As dialog should leave the project unsaved without an error.

Two small build fixes come next. The date request uses a literal address in this file. I am switching it to build from the shared URL prefix plus "date.php", so it follows the same base as the other online calls. The call that deactivates on close is a bare Deactivate(). Inside a Form that name collides with the Form's own Deactivate event, so I am qualifying it as LicenseModule.Deactivate(). That keeps the intended module routine without touching what it does. I am not changing the surrounding behaviour of either block.

Beyond this file, Output has to carry the matching XFontStyleEx initializers and the brush built from XColors. Output also drops the old per-class document and graphics fields in favour of NewReports and the Addpage helpers. Those are separate edits. I just need Form1's assignments to still target public fields that exist under the same names. Any other form that constructs XFont with XFontStyle will break the same way and needs a search across the project.

For testing, clicking each of the five previously dead controls should now do its job. Edit should bring Arrange_Picture to the front. The information button should open ProjectInformation. Take Snap should put the picture on the clipboard. Report Font should open the dialog. Pressing Apply in that dialog should change Output's fonts to the chosen name while keeping their sizes and styles. Save on a fresh project should open the Save As flow, and on a project with a path it should call filesave(1) directly. A build must succeed with the updated PDFsharp reference.